The report services are full of explicit casts that the types already satisfy, and so do nothing. Examples are casting dictionary values to IVariableSobrecosto before reading ValorMo, ValorMn or ValorMe, and casting Concepto to Recurso before reaching Matriz. This clutter hides intent and makes the formatting code harder to read. It should go, with report output unchanged.

In the overhead-variable loop, each branch reads ValorMo, ValorMn or ValorMe through a cast of kvp.Value to IVariableSobrecosto. It then formats the value with decInfo.Porcentajes decimals and appends "%". The dictionary's value type probably already exposes those properties, so the cast adds nothing. The same pattern shows up elsewhere: casting Concepto to Recurso before reaching Matriz, casting reporte to ReporteModulo1Base, and casting PorcentajeImpuesto to decimal. I'm dropping only the casts the compiler already satisfies, so the member resolution and the output strings stay identical.

I leave the ((IExpresionSobrecosto)kvp.Value).Nombre checks alone. Nombre may not be reachable through the static type, so removing that cast could change which member is bound or fail to compile. It needs a separate look. If any property is hidden with new on a derived type, removing a cast could pick a different member, and I need to check for that before touching it. A test should pin the exact cell text, such as 16 with two decimals giving "16.00%", for the Mo, Mn and Me keys.